The text a player sees from the host's screen() tells nothing about weather such as falling snow. Tests therefore have to reach into the particle emitters directly. Screen output should also report which atmospheric effects are active, so tests can check weather the same way they check music and sounds.

Right now screen() builds its sections in order: texts and images under the active roots, the active buttons, music from the audio holder, then sounds, particle bursts and beams read from sceneStandIn. Atmospheric effects are missing from that list. So the snow test grabs visEffects.atmosphericEmitters[(int)atmosphericEmitterNames.snow].ps.gameObject and asserts activeSelf. That ties the test to how emitters are stored rather than to what the player sees.

I'll add a "weather" section after music. It walks atmosphericEmitters by index and writes the enum name cast from that index plus "falling" for each emitter whose particle system exists and whose gameObject is activeSelf. I'll guard against a null array and null ps. The test suggests section() leaves out empty lists, since it expects "-- weather" to be absent entirely when nothing falls. That is worth confirming. The doc comment needs to mention weather too. The test should pin down three things: "snow falling" appears during the snowy level, and no weather header appears after returning to the menu or in level0.